The IFC element components, including member, footing, pile, geographic element, railing and plate, each decide differently whether to skip an element's own placement. They use different checks on the container placement and different factory names to build the product shape. The same input can therefore be placed differently depending on the component. All of them should follow one placement rule and one shape-construction call, so that output is consistent.

In the member component, the placement is null when the container's ObjectPlacement passes HasZeroTranslation within the database tolerance. Otherwise it is a local placement at the origin. The shape comes from IfcProductDefinitionShape.Create. Sibling components use IsIdentity, same(), FromRepresentationItem or fromRepresentationItems for the same two jobs. The placement rule and the shape helper have drifted apart across files. A zero-translation test is also probably weaker than a check for an actual XY-plane axis placement, because a rotated placement with no offset would wrongly count as trivial.

I'll switch every component to IsXYPlane(tolerance) and IfcProductDefinitionShape.CreateFromItem(item, list). I'm not adding another alias, so the whole component set converges on one name. The step-id order should stay the same: the shape ids are appended first, then the element's StepId, and setData consumes that list. Comments that still mention "zero translation", same() or Create need updating. The other components not covered here still need a look for the old names. A test should check two things. First, a container on the plain XY plane yields a null placement, while a rotated or offset one yields an origin placement. Second, the id list ends with the element's StepId.